The value converters in QuaraLin, including BoolToGridRowHeightConverter, name their IValueConverter parameters e, o, s and @as. That makes them hard to read and out of step with the interface. Rename the parameters to the standard names so the converters are clearer to maintain, with no change in behaviour.

BoolToGridRowHeightConverter.Convert casts its first argument to bool. It returns a one-star GridLength for true and a zero GridLength for false. ConvertBack returns null. The parameters are named e, o, s and @as. The @ prefix on the last one is only needed because "as" is a C# keyword. These names say nothing about the role of each argument, and they differ from the names the IValueConverter interface uses. Renaming them to value, targetType, parameter and culture fixes both problems.

This is a pure rename, so no logic changes. The same cast and the same ternary simply read from value. The other converters in the namespace use the same odd naming, so I'm updating them together for consistency. That includes the "e is your value" comments, which need rewording to match the new names. Callers bind by type and not by parameter name, so nothing else should need to change. Existing tests only need to confirm that behaviour is unchanged: true gives a star row and false gives zero height.